Changing the notification configuration throws when the message list is empty, because the code reads the focused message even when no row is focused. The configuration change should still go through, with only the trigger list refreshed, so users can set up triggers before adding any email message.

After the dialog returns, the handler takes gvMessages.FocusedRowHandle and indexes messageList with it to get the focused EmailMessageSettings. When the grid has no rows the handle is negative, so that lookup fails before the new config is stored in nc. Later the code also reads Subject and Trigger from the settings without any check. I want to look up the settings only when the index is zero or greater and otherwise carry null. Subject and Trigger are then read null-safely. A null subject counts as empty, and the combo's EditValue becomes null.

I would rather not return early, because nc still has to pick up dlg.myConfig and the trigger list still has to be cleared and refilled. With no message, SelectedItem is probably null, and SetDefaultSubject already gets a null-safe ToString. The code after the empty check is not in view, so I still need to confirm that it copes with no focused message. A test should open the dialog with an empty message list, confirm the new configuration, and check that nothing throws, that nc is updated, and that the trigger combo is repopulated.